Document settings have no way to set a default color for basic shapes, so every new line has to be recolored by hand after it is created. New basic shapes such as lines should take their color from a document-level basic shape setting, and that setting should keep the chosen color.

The document already carries settings objects that new objects follow: lead text angle, balloon size and hatch type. There is no equivalent for the color of basic shapes like lines. Lines added through a drawing's Shapes.AddLine come out in whatever color the shape code picks by default, and the document settings cannot change it. I want doc.BasicShapeSettings to expose a Color that takes an entry from doc.Colors (for example via GetColorByNumber). Shape creation then needs to read it, so a line made afterwards reports that color's number in its ColorNumber.

The color should probably be read when the shape is created rather than on every access, matching how the other settings behave. The setter also needs a look. It probably should reject null the way FontName does. The test sets color number 5, adds a line from (0,0) to (1,1) on the first drawing, and checks that the line's ColorNumber is 5 and that the setting still reads back as 5. This needs the geometry namespace so that Point2d is available.